The find-patient dialog still calls the wait cursor, form loading, name matching and the server read through the shared HeroClass library's HeroApplication and Utility. Those helpers now belong to the client application itself, and other forms such as the recurring-appointment dialog already call them that way. The dialog should build against the current helpers and search, show the wait cursor, and open a new patient exactly as it does today. Other code in the client should also be able to read the dialog's selected-patient data directly, without casting the form to the data interface first.

Today FindPatient qualifies every application helper with the library prefix. The name filter calls HeroClass.HeroApplication.Match for the last and first names. The search wraps its work in HeroClass.HeroApplication.WaitCursor(True/False) and fetches results with HeroClass.Utility.ReadExecute(False, 1001, objDataSet, 1001, 19, Me.Text, ""). cmdNew_Click opens a Patient through HeroClass.HeroApplication.LoadForm. HeroApplication is now a partial class in the client, the main form, and it carries WaitCursor and uses Utility.ReadExecute unqualified in its own Load handler. New client code such as Recurrent calls HeroApplication.WaitCursor and Utility.WriteExecute with no prefix. The old qualified names probably no longer resolve to these members, so this form falls out of step with the rest of the client.

The fix is to drop the HeroClass. prefix on HeroApplication and Utility only. I keep HeroClass.PatientsDataSet and HeroClass._Interface.IData fully qualified, because the data sets and interfaces still come from the library. I considered adding an Imports for HeroClass, as Recurrent does, but that would not settle where HeroApplication binds. It also widens name lookup across the whole file, where the property named DataSet already sits beside System.Data.DataSet. Removing the prefix at each call site is the smaller and clearer change. The arguments to ReadExecute, including the operation 19 and Me.Text as the caption, stay exactly as they are.

The DataSet property that implements IData.DataSet goes from Private to Friend. VB allows a Friend member to carry an Implements clause, so the interface contract is unchanged. Code in the same assembly can then read the selected patient's rows straight off the form. I still need to check whether any caller in the project has a member named DataSet that would now clash or shadow it.

The other call sites in the project still need a search for leftover HeroClass.HeroApplication or HeroClass.Utility references. A test should pin down that a search with criteria returns rows, and that the form is enabled again with the wait cursor cleared afterwards. It should also check that cmdNew opens a Patient and then cancels the dialog, and that reading DataSet from within the project after a selection gives the same data the IData route gives.